The On.HookEvents.Terraria hook classes for a single event type are declared across more than one file, and some parts are plain static classes. The project should build with these declarations merging cleanly and each hook delegate defined once, so handlers keep binding to the right types.

Right now DoUpdate_AnimateBackgroundsEventArgs and its nested OriginalMethodDelegate are declared here as plain static classes. Another file declares classes with the same names as partial, probably inside the same containing class. C# needs every part to carry partial, so I mark both here as partial rather than renaming or folding everything into one file, which would be a much bigger change. get_statusTextEventArgs and the rain OriginalMethodDelegate need the same fix.

Once the parts merge, names that exist in both files will clash. So the other file drops its copies of orig_ctor, hook_ctor and the Invoke, BeginInvoke and EndInvoke pairs, and the (object, nint) orig_ctor here stays. A short name like CanPauseGameEventArgs.OriginalMethodDelegate may now resolve to the wrong class, so those references get fully qualified with global::HookEvents.Terraria.Main. A test should confirm that the build succeeds and, through reflection, that each hook delegate exists once with its expected signature.